Code comments in the WUP output components still carry issue and bug-tracker references such as "[Issue #1705]" and "REF bug 5450". These references mean nothing to readers without the tracker. Strip them so the comments describe only the code's intent. Behaviour must not change.

The header-building code for wall panels and floor panels opens each block with a comment tagged "[Issue #1705]" before explaining that panel length and height are added to the header. The tag adds nothing that the rest of the comment doesn't already say. It also ties the code to a tracker reference that readers may not be able to follow. The descriptive part, "Header - add Panel length and Panel height", is worth keeping, so I drop only the bracketed tag rather than deleting the whole comment. The same cleanup applies in the related component where the doorway check carries a bare "(REF bug 5450)" line. The NB comment above it already explains the multiwall limitation, so that line can go entirely.

This only touches comments. The logic stays exactly as it is. That includes the member filtering with IsSheathing and IsFloorDecking, the GetPanelSpan call, and the IsCutBottomOfDoorways branch. No test needs to change. A normal build confirms nothing else moved. It is probably worth searching the project for other tracker references to clean up consistently.